The chart cache type is misspelled as "GraphCashe" throughout the chart-drawing screens, such as ReceitaGeral, OrcGeral, FornecedorGeral, SaldoGeral and DespesaRubrica. The name is confusing to read, search for and extend. It should be spelled "GraphCache" consistently everywhere it is referenced. Behaviour must stay the same: each chart still gets its own session entry and its own rendered page.

In this file, SimplePieChart and SimpleBarChart each build a new GUID key and store it in SID2 or SID1. They create a GraphCashe entry in SessionH.GrafSession under that key, and fill its DataSource, Titutlo and Cor fields before the container is updated. Their parameter type is List(Of GraphCashe.Info). Nothing about that flow is wrong. The only problem is the class name, so the work here is a pure rename: both signatures become List(Of GraphCache.Info) and both constructions become New GraphCache.

This is not an isolated edit. The same two methods appear in OrcGeral, FornecedorGeral and SaldoGeral, SimpleBarChart also appears in DespesaRubrica and OrcFonteFinanciamento, and the class declaration itself must be renamed along with every remaining reference, or the build breaks. Any data-source code that produces Info lists and the chart pages that read GrafSession probably refer to the type too, so I still need to search the whole project for GraphCashe. I am leaving the misspelled Titutlo property alone so the rename stays narrow. SaldoGeral calls GrafSession without qualification, so while renaming there I will qualify those calls with SessionH to match the other screens. The check is mainly that the project compiles. After that, each screen should still render both charts and still find its data by the ID_Graf key.